MainView keeps its own field-by-field copy of the adjustment values (brightness, contrast, highlights and so on), and MainViewModel keeps another. The two can drift apart when adjustments are added, so presets may silently drop values. There should be one shared way to copy adjustments.

Right now MainView.CopyAdjustmentValues assigns eleven EditState properties one by one: Brightness, Contrast, Highlights, Shadows, WhiteBalance, Saturation, Sharpness, Vignette, Temperature, Tint and Texture. MainViewModel has a private CopyAdjustments that does the same job. It starts with the same assignments, and I should check that the rest of its body matches the view's list. Whenever a new slider is added, someone has to remember to update both places. If one is missed, presets or state copies lose that value without any error.

I'm keeping the view's method name, so its callers don't change. Its body will just forward to MainViewModel.CopyAdjustments, which I'm changing from private to internal. Internal is enough because both types are in the same assembly, and it keeps the method out of any public API. I could move the helper onto EditState itself, but that is a larger change, so I'm leaving it for later.

If the two lists don't match exactly, the view's behaviour changes, so that comparison has to happen first. A test should give every adjustment field a distinct non-default value, copy it through the view path, and check that every field arrives.